In DockerController, the code that reads the docker-compose file and collects each service's name and image is hard to follow. It chains anonymous types such as x.x.x.serviceName. The variable name fs also misreads as a FileStream. The code should be readable, with the same results: every service that declares an image, paired with its name.

Right now the method opens dockerComposeYml with a StreamReader called fs and loads it into a YamlStream. It takes the "services" mapping from the first document's root. It then builds the (name, image) tuples with a chain of Select calls, the middle two of which wrap the previous anonymous object. By the end the service name sits at x.x.x.serviceName. The behaviour is fine, but the nesting hides what the code does. Only services whose mapping contains an "image" key are kept. I can flatten this in place as a LINQ query expression. Its let clauses give serviceName, serviceData and image plain names, and the compiler does the same wrapping behind the scenes. Splitting the work into a helper method would also work, but for a query this small that seems heavier than needed. I'm also renaming fs to reader, since it is not a file stream.

Order of evaluation stays the same. The casts to YamlScalarNode and YamlMappingNode still throw on odd input, and the surrounding catch still handles that as before. The null-forgiving operator on serviceName also stays. A test should confirm that a compose file with some services lacking an image returns exactly the image-bearing services, in file order.